Opening a report's cover or grid settings page with no project throws a null reference, because the page reads the project name unconditionally. These pages should still open, fill in what they can (date, survey fields, the group's saved settings) and just leave the project name empty.

In this cover page's setValue, F001 is filled from projectItem.GCMC and F003 from today's date, and both are marked required. LoadConfig runs afterwards, so saved settings override those defaults. The projectItem dereference has no guard, so a null project throws before F003 or the saved group values get a chance to load. The same unconditional projectItem.GCMC read sits in the sibling cover and grid pages (F001, A41). I'll guard each of them the same way so all the pages act alike.

I'd rather skip only the project-name write when projectItem is null than bail out of setValue early. That way F003, the required flags and LoadConfig still run. ceqi is still dereferenced without a check on the grid pages, so it stays mandatory, and that comment needs updating. Tests should call setValue with a null project and assert that the group's saved values (for example F002 and A43) still come back.